The field details panel in the catalogue-based pricing custom control lists every label and text box in one long single column. With many fields this wastes horizontal space and forces scrolling before the range prices grid comes into view. Fields should be laid out two per row so the panel is more compact and easier to scan.

Right now `_layout` is a TableLayoutPanel docked to the top with `ColumnCount = 2` and AutoSize. It gets one auto-sized label column and one text box column at 100 percent, so every field in `_fieldBoxes` takes a full row. Each label and box pair is added to `_layout.Controls` in turn, and the panel flows cells left to right. That means the pairing depends only on the column count. If I raise it to 4, the flow puts two label/box pairs on each row with no change to the loop that adds controls.

The column styles have to match the new count. I'll use auto-size, 50 percent, auto-size, 50 percent, so each label fits its text and the two text boxes share the leftover width equally. Otherwise the extra columns get default styles and the widths come out uneven. With an odd number of fields the last row is simply half filled, which is fine. A test or visual check should confirm that labels stay next to their own boxes and that the range prices grid still sits below the table.